The file-join tests never check a split set whose base name has no extension of its own, such as "b" next to "b.001" and "b.002". We need coverage showing the joiner finds exactly the numbered parts, without counting the plain base file or reporting gaps.

The existing test for FileSplitJoin.GetSimilarFiles covers parts of a name with a real extension, like "a.txt.NNN", where it expects three found and "a.txt.003" and "a.txt.004" missing. It also covers a lone "noextension" file, which yields an empty list. What it does not pin down is the mixed case: an extensionless file "b" sitting beside its own numbered parts. When the lookup starts from "b.002", the stem becomes "b", and the unsuffixed "b" could be mistaken for a part or could skew the gap check. I am not changing the join code here, so this is a regression guard for behaviour I expect to hold already.

I'll make "b", "b.001" and "b.002" with MakeFile, call GetSimilarFiles on "b.002", and assert that the list holds exactly two entries and that missing is empty. That fixes two things: the base file is left out, and a contiguous run starting at .001 reports no gaps. I'm placing it before the "noextension" check so the shared list and missing collections are reused in the same way as the other cases.